When the player pulls the stick back and the character turns round, the camera should end up behind the character again. At the moment the camera's behaviour in that case is not pinned down, and walking "towards the screen" can leave the view facing the wrong way. A new volume chosen with the music slider should also be the value that is stored and restored after a restart, even while its short fade is still running. Both matter because players expect the view to follow their heading and their volume setting to persist.

Today the scene setup creates the camera holder and the aim object as children of the player, and the navigator container is also parented to the player. Whatever the player transform does, the camera rig is tied to it through that hierarchy, so the camera cannot be driven separately to swing round behind a character that has turned. I plan to make the camera holder a root object and to put aim and navigator_container under it, so the camera rig becomes its own thing that can follow and turn independently. The follow and swing logic in playercontroller probably has to keep the holder at the player's position and rotate it towards the player's heading. I still need to check that code, and also anything else that assumes the camera is a child of the player.

The world test already drives the player with the stick. I want it to measure the camera's horizontal offset from the player, ignoring height, before and after eight "stick 0 -1 0.1" steps. It should then assert that the offset has rotated by more than 150 degrees. That pins the outcome, the camera ending up behind the player, without fixing the exact path or easing of the swing.

In Audio.slide_volume, main.musicvolume is assigned only after StartFade is started. The comment says the fade writes to the slider on each step. If the first step runs immediately and that write fires the slider's change callback again, then volumeSlider.value can already hold an in-between fade value by the time it is read for musicvolume and SavePlayer. I will assign musicvolume from the slider before starting the fade, so the value the user picked is the one recorded. I should check that the recursive callback really happens and whether the up and down buttons hit the same path.

The settings test currently slides to 0.3 and then uses up, up, down, expecting 0.4 both in memory and after restart. I will reorder it: press up, up, down first and expect 0.6 on bgmusic. Then slide to 0.3 and expect 0.3 on the music, in the saved data and after testhost.restart. Making the slider the last action means the saved musicvolume depends on slide_volume storing the chosen value rather than one taken mid-fade.